Several integration test files post an XML body to the service and parse the XML answer, and each one repeats the same inline code to do it. The tests should share one way of posting XML that returns the root element, so that tests stay short, consistent and easy to change.

Today the send test in DocumentFlowTests builds a StringContent with UTF-8 and "application/xml", posts it to "api/Outbox/send?waitResponse=false", then reads the body and calls XDocument.Parse(...).Root itself before checking the "Message" element. SqlServerDatabaseTests.GetDocument repeats the same steps. OxalisFixture has its own instance Post method that does the same, bound to its own Client. That fixture method is not usable from tests that get their HttpClient from ServiceFactory, and this is probably why the copies exist.

My plan is a static extension method on HttpClient, PostXml, placed next to ServiceFactory. Any test can then call it on whatever client it holds. OxalisFixture.Post becomes a one-line forward to it so its callers keep working, and OxalisFixture no longer needs System.Text. The behaviour stays the same: there is no status-code check, and a body that is not XML still throws from the parse. The tests already cover the helper, so the existing assertions on "Message" and the document contents should keep passing.